The scene-building code for the test harness is cluttered with calls that create top-level objects by passing an explicit null parent cast to Transform. The cast appears in the splash, common objects, menu, level select, garage, car prefabs and level scenes. It is noisy, it hides what each call is doing, and it is easy to get wrong when adding new objects. I want creating an unparented scene object to read as simply as creating a child, with no change in the scenes that get built. The goal is code that stays easy to extend as more scenes are modelled.

Right now every scene builder in Scenes goes through the Make overloads. When an object has no parent, the caller writes Make(name, (Transform)null, ...). The cast is needed because there is both a GameObject-parent and a Transform-parent overload, so a bare null would be ambiguous. Thing, Splash, Common, Menu, LevelScene, Garage, CarPrefab and Level all do this, some several times in a row. In Common it even nests, where Overlay is made under a Mask that is itself created with the cast-null parent.

The real need is readability, not behaviour. "(Transform)null" tells the reader about overload resolution instead of intent. The intent is "this is a scene root". I'll add a small private helper that takes a name and the params Type array and forwards to Make with the Transform-typed null. Then each call site says what it means. Because it just forwards, the objects created, their names, their component lists and their order of creation are identical, so nothing downstream can see a difference.

I did think about the other obvious ways. I could add a Make(string, params Type[]) overload without a parent argument. But that would clash with the existing overloads: a call like Make("X", canvas) with a GameObject second argument, or a Type passed first in the params, gets confusing to resolve. It would also make parent-less calls look the same as child calls at a glance. I could also give the parent parameter a default value, which C# does allow before a params array. A separate, clearly named method avoids all of that and needs nothing else in Make to change.

Edge cases are small. Calls with no component types, like Root("Canvas"), Root("Platforms"), Root("Coins") and Root("SpawnPoint"), must still produce a bare object. An empty params array forwards cleanly. Calls that wrap the result, such as Inactive(Root("MenuCar" + ...)) and the Mask/Overlay nesting, return the same GameObject they did before. Code that reads GetComponent or .transform off the result therefore behaves the same. Thing keeps setting tag and position after creation, and CarPrefab keeps its long component list in the same order. That order probably matters if any component looks up another during creation, so I'll keep the Type order exactly as it is. The calls that pass a real GameObject parent, like Make("Off", menu.soundButton) or Make("Controller", car, ...), stay on Make.

Nothing outside this file has to move for the helper itself. It's private, and no caller elsewhere used the cast-null pattern through it. In the same spirit of tidying, the level tests repeat Find(name).transform.GetChild(1).GetComponent<Text>().text for the victory panel's Time, Flips and Reward rows. That's worth pulling into a small helper there too, while keeping the asserted strings like "SÜRE: 00:19", "TAKLA: 0" and "ALTIN: 90" exactly as they are.

For testing, this is a pure refactor, so the existing scene and level tests are the check. The victory panel assertions, the star checks, the reward and PlayerPrefs values, and the menu and garage flows should all pass unchanged. I'll also confirm the project still compiles with no ambiguous-call errors. If anything fails, the first thing to suspect is a call site where I swapped the parent argument or the component order while rewriting it.